The force tree of Regiment, Battalion and Company has no concrete bottom level. A Company keeps its lances in a dictionary, but there is no Lance type to put there, so no one can build a regiment with real mechs and vehicles and read its totals. I want a Lance that users can construct by name and fill in directly: its mechs and vehicles (any objects, such as names), whether it is the command lance, its target category, and its morale and support figures. Each figure should start at zero. Regiment-level counts, collections and sums should then come out correctly.

Company sits just above where the new class goes and holds its lances in a Lances dictionary. The upper levels probably add up what each child reports, calling methods such as CountMechs, CollectMechs, CountUnpaidTroops, GetTotalSL, ContractRateMod and NumTargetCategory on every lance. I still need to check the exact names and signatures Company uses. Whatever it calls has to exist on the leaf under the same name, or late binding will fail when the program runs, not when it compiles. Nothing concrete exists at that level yet, so the whole tree is unusable.

I'll add a Lance that inherits UnitBase and keeps its data in public fields: Mechs and Vees as List(Of Object), IsCommand, TargetCategory, and the troop, supply-line, CP and rate-modifier figures. Every figure defaults to zero, matching the UnitBase counters. Public fields let a caller set everything in one With initializer. Each morale and support method just returns its field, because a lance's mechs are plain objects such as names and nothing can be worked out from them. I will keep the return types the rest of the tree expects: Int64 for the troop and SL counts, Int32 for GetTotalCP and the unit counts, Single for the modifiers. CollectMechs and CollectVees take an untyped ByRef parameter, following the late-bound style the code already uses. That way a caller can pass a List(Of String) or a List(Of Object). I'm not adding a typed interface, since the existing hierarchy is built on late binding.

The category methods need exact conditions. NumTargetCategory counts mechs plus vehicles only when TargetCategory equals the argument. NumLeastTargetCat counts them when TargetCategory is at least the argument. NumUnitsCommand counts all units by default. When CommandOnly is set, it returns zero unless the lance is a command lance. An empty lance reports zero everywhere. Back pay is probably worked out higher up from total and missing troops, so the lance doesn't need it, but I'll confirm that.

A test should build a regiment with one battalion, one company and two lances. The command lance has two mechs and one vehicle at category 2. The other lance has one mech at category 1. The test should check that mechs are collected in order, that the troop, SL and CP figures add up, that the Single modifiers add up, that equal and at-least category counts both work, and that NumUnitsCommand gives 4 without the flag and 3 with it.